When the release feed is a local folder, the drive link reports every NAS host as unreachable without probing it. The NAS names have their own setting (APPUPDATER_NAS_HOSTS), so the reachability check should still test them over SMB even when the feed is local.

Today `IsHostReachableSync` short-circuits on `NasIsLocalFolder`. If the feed points at a local folder, it returns false without calling `NasNameService.TcpOpen(host, 445)`. That mixes up two separate settings. The feed location decides where releases come from. The NAS host names come from APPUPDATER_NAS_HOSTS and are used by the drive link, which probably also serves features like remote support over a NAS folder. A local feed therefore hides NAS hosts that are actually up.

The simplest fix is to drop the `NasIsLocalFolder` guard and always probe port 445. I'm keeping the local-folder check out of this path instead of moving it somewhere else, because it has nothing to do with host reachability. Any caller that relied on "local feed means no probing" still needs a look, to make sure it gates itself where that matters. The summary comment also needs rewriting, since it currently says no host is probed. A test should pin down that with a local feed configured, a host listening on 445 is reported reachable.